The console loop that watches the thumbstick updater does not reliably print a state change before it exits. If quitting coincides with a state change, or the update finishes then, the last state goes unprinted and the exit code can be 1 instead of 0. Every state change should be shown, and completion should always count as success.

Right now the loop runs while `state` differs from `UpdaterState.Complete`. Each pass first checks `quit` and returns 1, then prints `result` if it differs from `printed`. Only after that does it compare `state` with `updater.getCurrentState()` and print the new state. So a pass that ends on `quit` never reaches the state check, and any state change since the last pass is never printed. If the updater reaches Complete at about the same moment `quit` is set, the program returns 1 even though the update succeeded. The code between the `quit` check and the `result` print probably handles commands, and it may skip ahead in ways I still need to check.

I will move the state comparison to the top of the loop body and turn the loop into `while (true)`. The new state is then printed first, and Complete returns 0 before `quit` is looked at. That also removes the `return 0` after the loop, which would become unreachable. A test should check that every state change, including the first one from null, is printed before exit, and that completion together with `quit` gives exit code 0.